The process-wide country list cache is not safe on first use from several threads. One thread can get back an empty list while another is still loading it, and two threads can load it at once. Every caller should get the fully loaded list, and it should load only once.

Right now, when `countryList` is null, the code assigns a fresh empty `CountryList` to the static field and locks on that same object before calling `LoadList()`. Any other thread that checks the field in that window sees it as non-null and returns the still-empty list. The lock doesn't help either. Every thread that passes the null check creates its own new object and locks on it, so nothing stops a second loader.

My fix is to lock on a dedicated `static readonly` object and check for null again inside the lock. I'll also make the field `volatile` so the unlocked first check sees a published reference. I'm keeping the existing lock shape rather than moving to a type-initializer or lazy wrapper, which keeps the change small.

Inside the lock I call `new CountryList().LoadList()` without assigning the result. That only works if `LoadList` itself stores the instance into `countryList`, and only after populating it. I still need to confirm that. If it doesn't, the field stays null and every call reloads. If it assigns before filling, the empty-list window comes back. If `LoadList` throws, the field should stay null so a later call can retry.

A test should start many threads against an unset cache. It should check that every thread receives the same non-empty instance and that loading happens exactly once.